The guild window's event tab has no working daily contribution. A member should be able to open the Contribution event, see the contribution options with the free one marked "Free once a day.", and click it to give the guild experience. After that the guild's exp, the member's own contribution total and the contribution state should all update, and the button should turn off so the free contribution cannot be used twice that day. The flow needs end-to-end test coverage like the existing guild and mail flows.

The suite already drives town and guild flows through LoginJobs, ShowGuild, Tab and Until. What has no coverage is the event tab's contribution path. The contribution window hangs off Guild.EventWin.m_ContribWin, and the guild manager holds ContribInfo alongside the member lists. I want one scenario that proves the whole loop. The player creates a guild named "Givers", switches to tab 1, sees a cell titled "Contribution", opens it, and the contribution list fills in.

The checks should hold to what the data promises and nothing looser. The grid should show exactly two contribution rows. The flag widget should spawn under m_flagPos as Flag1(Clone). The first cell's explanation text should read "Free once a day." After clicking Contrib, I wait until GuildInfo's Exp reaches 10 rather than reading it at once, because the update comes back asynchronously. ContribState should then be 1. The button's UIButton.isEnabled going false is what enforces once a day in the UI, so it also needs an Until and not a direct read.

The member side has an edge case. A freshly created guild has just the founder, so I concat the online and offline lists and take Single(), expecting Contrib of 10. That also confirms the member record updates, not just the guild total. The server-side handlers and window wiring live in other files and probably need a look to confirm the labels and paths match what the test expects.